The gold volley's timing numbers are repeated as bare literals across several places: the 6-second lifespan, the twelve fan blades, and the sword drop delay. They can drift apart when someone tunes one. I want each value defined once, so the preview hide, visuals, fade and damage timing always agree.

Right now the cast hides the targeting preview with a literal 6f passed to JieStormSight.HidePreview. The strike object schedules its hit at Time.fixedTime + 0.19f. Elsewhere, JieStormVisual uses 6f to clamp the network back-dating and to destroy Fan and Seal visuals, and a separate visual file uses it for the fade-out. It also hard-codes 12 fan blades, which its comment says must match FanPose. These all describe the same volley, but nothing ties them together. If someone retunes the duration in one spot, the preview could reappear while blades still fly, or a visual could linger after the server is done.

I'll reference shared values instead: JieGoldVolley.Duration and FanBlades, and JieStormEffects.DropTime for the drop delay, which probably lines up with the visual's drop animation. I'm not adding an option, since the numbers are fixed design. The behaviour should stay identical, assuming the constants hold 6, 12 and 0.19. That needs checking, and a test could assert that.